Downloads still go wrong in a few ways. If the download folder's name happens to contain "ape" (for example "Escape"), a song seems to get the wrong kind of tag. Ogg downloads also need to come out renamed and carrying the right title, artist, album, track and year. When a song's folder cannot be created, a dead row is left behind in the download list. Songs should be tagged by their own format wherever they are saved, and a song that cannot be queued should leave no trace. Each of these should be covered by a test.

The download test runs everything in `_folder`, and its name says nothing about the format. That hides a weakness that probably sits in `ChangeId3`: the choice of tag format looks at more of the path than the file's extension. A download base such as "Escape" holds "ape", and that can push an mp3 towards an APE tag. I want the test to set `Settings.Default.DownBase` to a folder named "Escape", with a comment saying why. It should then assert that `TagTypesOnDisk` on the resulting mp3 has no `Ape` flag. All the later checks need to use that folder and not `_folder`: the lyrics file, the cover named "Blue Road.jpg", the absence of "1002.jpg", the history cell and the Explorer window.

On the fix side, the format has to come from the file's extension alone, not from anywhere in its path. That lets a folder name never influence it. A stricter comparison against the whole path would still be open to the same kind of collision.

Ogg files go through the same `ChangeId3` path, and the existing tests do not touch them. I want a test that copies `silence.ogg` from `Window.Bin` into `_folder` as "1002.ogg". It then calls `ChangeId3` directly with a `TaskInfo` whose save path and `OriginalFolder` are `_folder` and whose `SongResult` has a year of "2019-05-01". The test should find "Lin Yi - Harbor Lights.ogg" and check the title, first performer, album, track 2 and year 2019. The year check pins down that only the leading year of a full date is used. The test needs the `MiviVio.Music` namespace for `SongResult`, and `silence.ogg` has to be copied to the test output next to the binaries. I still need to look at how `ChangeId3` handles a file that is not an mp3.

The stray row is clearer. In the method that queues a song, `myDowngrid.Rows.Add` runs before `GetDownPath` and before the final folder is created. If creating that folder fails, the method gives up after the row already exists, but no `TaskInfo` is added to `_list`. The comment there says the row and the `_list` entry share an index. That stops being true, so later rows would point at the wrong tasks. I could remove the row again on failure. It is simpler to add the row right beside `_list.Add`, once nothing else can fail, and to reword the comment to match. The test creates a plain file named "Blue Road" in `_folder` and sets `PathChoose` to 1, which probably selects the album-folder mode. It then searches the album link and picks the 192K menu item, and expects zero rows in `myDowngrid`.

`ToPathSegment` is related. It turns slashes, backslashes and colons into "|" and relies on the pattern branch of `GetDownPath` to strip "|" later, so other folder modes can keep an illegal character. It also fails on a null value. I want those characters removed outright and null treated as empty, so "AC/DC" becomes "ACDC" in every mode, and the comment in `GetDownPath` about the leftover "|" has to go. The path tests should cover an album whose name holds a slash or colon, and an empty `SongResult` that falls back to the base folder.

The retry comment in the error handling should also say that the old handle is deleted before the retry under a new handle. That way it matches what the code is meant to do.